When an invoice print starts and the company INI has InvTypeOption set to "T", the form that asks for copy types and report names is still the old multi-type dialog. This file and several other invoice and sales-return list forms need to open the newer multi-type dialog instead, so that every invoice print path works the same way. Using-directives that are no longer needed should go as well.

Today, before checking whether PrintFlag is "Invoice", both print paths in this form read InvTypeOption from the company INI under "SalesInvoiceList". They declare a frmInvoiceMultiType variable, and when it equals "T", they construct the dialog and show it modally. Then they copy frm.item into itemType, and probably the report names too. The other way, the choice comes from the invoice type combo box. The wanted dialog is frmInvoiceMultiTypeNew in the ABM_6.Forms.Invoice namespace. The simplest fix is to change the declared type and the constructor at both sites. I don't add a wrapper or a factory, because every caller already builds the dialog inline. The callers read item, ReportNameInvoice and, in one case, set SectionName, so the new form has to expose the same members. That still needs a check.

The same replacement goes into every other form that opens the dialog, including the GInvoice and GInvoiceR lists and the sales return list. I also drop the using-directives for ABM_6.Global and ABM_6.CRUAccount here. Once they are gone, I need to make sure nothing in this file still resolves a name through them. A test should set InvTypeOption to "T" and check that the new dialog opens. It should check that its item value decides what gets printed, and that with any other value the combo-box path behaves as it did before.